The ad plug-in does nothing at the moment. Initialising it sets nothing up, loading or showing a banner, interstitial or rewarded video has no effect, and the "is an ad ready" checks always answer no. The game can therefore never show an ad. I want banners, interstitials and rewarded videos to actually load and show through Google Mobile Ads, using the configured unit ids and content rating. The ready checks should give real answers, and rewarded video needs a way to be loaded too. When tech or ads are switched off in the build settings, every call should stay a harmless no-op.

Right now `Init` is empty. `LoadBanner`, `ShowBanner`, `LoadInterstitial`, `ShowInterstitial` and `ShowVideo` have empty bodies, and `HasInterstitial` and `HasVideo` both return false. The class already has what a real implementation needs: the `bannerView`, `interstitial`, `videoAd` and `request` fields, `InterstitialAdUnitId`, `VideoAdUnitId`, `max_ad_content_ratingString`, a `BannerInit`, and the `_OnAdLoaded` family of handlers that probably feed the public delegates such as `OnInterstitialLoaded` and `OnVideoLoaded`. Nothing connects them to the public API, so no ad is ever built, requested or shown.

I'll make `Init` build the three ad kinds. `BannerInit` already handles the banner. I'll add an interstitial setup and a video setup beside it. Every public entry point gets the same early exit on `OGKey.EnableAllTech` and `OGKey.EnableOGAd`, the pattern the analytics plug-in uses. Turning either switch off then makes `Init` build nothing, and `Has*` returns false without touching the SDK. Each load builds a fresh `AdRequest` through one helper. The helper adds the `max_ad_content_rating` extra only when the string is non-empty, because an empty extra could be read as a real rating. It also stores the request in `request`, so whatever else reads that field sees the latest one.

The interstitial and the video differ in one way that drives the design. An `InterstitialAd` is bound to its unit id. If `Init` runs again, I destroy the old one, set the field to null and build a new one with the current id, the same way `BannerInit` treats the banner. If the id is empty I leave `interstitial` null, and load, show and has fall through harmlessly. `RewardBasedVideoAd.Instance` is a single shared object, so destroying and re-hooking it would attach the handlers twice and fire every callback twice. The video setup therefore returns early once `videoAd` is set. The video unit id is passed on each load instead of at construction, so a changed id is still picked up without re-hooking.

Rewarded video has had no load method at all, so I'm adding a public one. The interface it implements probably needs the same member, and that needs a look. I also need to check that `BannerInit` really tears down an existing `bannerView` before building a new one, since the interstitial's behaviour on a second `Init` copies it. The video ids in the build settings are still placeholders. Loading with them will fail, and that failure should reach the failed-to-load handler rather than throw.

Some edge cases need care. `ShowInterstitial` and `ShowVideo` don't check whether an ad is loaded; they hand the call to the SDK, and callers are expected to ask `Has*` first. Calling a load before `Init` sees a null field and does nothing. The video events are shared with the interstitial's handlers, so `_OnAdRewarded` is the only handler unique to video. The shared handlers need to tell the sender apart, which I'll confirm in their bodies.

A test should check that with either switch off, every call is a no-op and both `Has*` calls return false. It should check that a second `Init` leaves exactly one interstitial with one set of handlers, and that the video handlers are attached only once. It should check that an empty interstitial id leaves loads and shows harmless, and that the rating extra appears only when the rating string is set.